Story steps that wait on item ownership, such as the owns-item condition and the item gate, can only check one named character's inventory. Authors need these steps to be able to pass when any character holds the item, because some stories don't care who carries it.

Today OwnsItemConditionStoryEvent.OnEventUpdate polls every update and ends the event only when InventoryManager.IsItemOwnedByCharacter is true for the owningCharacter's name. The check is tied to one character, so a key held by Gavin never satisfies a step configured for Bertram. I'll add an ownedByAnyone option on the step. When it is set, the step calls a new InventoryManager.IsItemOwnedByAnyone, which loops over every inventory. Otherwise the per-character check stays exactly as it is. Keeping the choice on the step means existing stories behave the same, and I avoid faking "anyone" through a special character name.

SuperItemGateStoryEvent needs the same switch for both its have and not-have counts. There I also want to move the immediate checkItems call after the handler is subscribed, so that a gate that passes on entry unsubscribes cleanly. The test should give Bertram's key to Gavin and confirm that both anyone-steps pass. It should also confirm that the gate which passed on entry is not recounted later.